The slider value labels have no test coverage. Nothing checks that a plain numeric label shows the slider's value in its configured format and follows later changes, or that a time-mode label shows a scaled time display and clamps out-of-range input. Without such a check, a regression in either label could reach the settings or run-time screens unnoticed. A test should cover both.

The screen tests cover map point events but nothing about the labels that sit next to sliders. SliderNumber probably reads its Slider on enable and listens for value changes, writing the value through its format string into tmpText. I build the object inactive, set the value and fields, then activate it so the label initialises from the configured state. After one Player.Frame, a value of 0.25 with format "F2" should read "0.25". Setting 0.5 afterwards, with no extra frame, should read "0.50", which shows the label updates from the change event rather than a per-frame poll.

WelvezoSlider keeps valueTMP and labelMode in private fields, so I set them with the MotionTests.Set helper instead of widening their visibility. With a display range of 0 to 3600, a value of 0.75 should render "45:00". A value of 1.5 is the edge case: it should clamp to the bar's 0..1, render "1:00:00", which also pins the hour format, and leave CurrentValue at exactly 1. No production code needs to change.